The read-only properties in GlobalProperties (ProjectPath, AttachPath, ComputerId and InstalledPrinters) call a helper module under a name that does not match the module the project actually defines. They need to resolve to the real helpers so the project builds and these values can be read.

Each of these getters forwards to CommonFunctions, but the shared helper module is declared as Public Module CommonFunction, singular. So these calls probably don't resolve. InstalledPrinters also needs a helper that returns the names from PrinterSettings.InstalledPrinters, and I'm adding that to CommonFunction alongside this fix. Renaming the module to the plural name would make these lines compile too. But other code likely already refers to CommonFunction, so I'll point the four callers at the existing name. The comment on ProjectPath names the module as well, so it needs the same correction.

GetProjectPath, GetAttachPath and GetComputerId still need a look to confirm they exist on CommonFunction with matching signatures. The private backing fields _ProjectPath and _AttachPath stay unused, since the values are recomputed on every read. A test should check that InstalledPrinters returns the same names as PrinterSettings.InstalledPrinters, including an empty list on a machine with no printers. It should also check that ProjectPath, AttachPath and ComputerId return what the CommonFunction helpers return.